Map monsters cannot be fought by walking up to them. Tapping a wolf on the map does not start a battle the way a player expects. Walking up to a map monster should open the fight, which costs stamina as it does now. That makes the map's monsters playable, and it lets a test cover the real player path instead of calling the challenge directly.

Today the "MapMonster" prefab registration builds only the block info and controller through Block<MonsterMapBlockInfo, MonsterMapBlockContrl>. The monster controller looks up its map states on its own GameObject, so a monster built this way has no MonsterAiStateMachine and no default, standby, patrol, pursuit, run-out, fight-cd or dead-cd states to find. I'll put the state machine on the object, give it MapMonsterDefaultState as its default, and add the remaining states as components. Doing this at prefab build time matches how the other blocks are assembled here. Adding them lazily inside the controller would tie it to this setup.

MapBehaviour also needs a change. When the tapped cell holds a monster, the path ends on the monster's own cell. I'll drop that last step so the fight starts from a neighbouring cell. The test should tap the first monster point's mapPos after talking through the intro. It should then check that Panel_Fight and its attack button appear, and that stamina goes down.